When the options contain no Battlefield 2 or no Battlefield 2142 game, the mod launcher crashes with a null reference. This happens on switching to that game type or on pressing Start Mod, and also when nothing is selected in the mod list. The tool should show no mods for a missing game, warn that the game folder is missing, and simply not start anything.

In the constructor, bf2 and bf2142 come from getGame, and either stays null when the config holds no game of that type. The game-type switch reads bf2.GameStartupPath or bf2142.GameStartupPath without checking for null. The start handler also goes straight to Directory.Exists(currGame.GameStartupPath). A missing game therefore throws instead of degrading. I would rather not invent placeholder Game objects, because other code probably treats a non-null game as configured. So I guard at the use sites instead. The switch gets an empty GamePath when the game is null, so the mod list loads nothing and the existing missing-folder warning probably fires. The start condition also requires currGame and lstMods.SelectedItem to be non-null, which covers an empty list with nothing selected.

The same switch exists in another tool form and needs the identical guard there. The test should remove the first game from the config and open the mod launcher. It should click Start Mod, switch to the second game type and click again. It should then assert that the message box shows "Game folder missing|Battlefield 2 - the game folder was not found. Please check it in the options." and that no exception escapes. Finally, the map-pictures tool should list zero mods for an empty mods folder.